The test methods in the Zombicide.Tests.Economy namespace carry prefixes such as J17_, J18_, J20_ through J25_. These look like step or ticket numbers that mean nothing to anyone reading the tests. They are also inconsistent: J24_ is used on two different tests in one class. In the test runner output the prefixes make the names noisier, and a reader gets nothing from them. The method names should simply describe the behaviour under test. The descriptive part of each name, and what each test checks, should stay exactly as it is.

Each economy test is already named by the behaviour it checks, for example BuildingUpgradePaysAndIsKept_ProductionIsCollected or GachaDrawPaysItsTokenAndAddsTheDrawnRewards. In front of that sits a J-number prefix. In this class those are J17, J18, J20, J21, J22 and J25. The sibling economy test classes follow the same pattern: one has J19 on its hospital test, and another uses J24 on both its mission test and its scavenge test. The numbering is therefore neither unique nor complete within a class. It is unclear what the numbers refer to, and nothing in the test bodies depends on them.

I am dropping the prefix rather than renumbering or turning the numbers into a trait. Renumbering would keep a meaningless ordering alive. Keeping the grouping as metadata is not worth it when the tests are already grouped by class in the Economy namespace. The rest of each name stays exactly as it is, so only the J-number disappears. The [Fact] attributes, the shared folder from TestPlayer.NewDataFolder(), and every test body stay the same. There is no change in behaviour.

The same cleanup has to be made in the other economy test classes at the same time, so no prefixed names remain: the hospital test and the two mission/scavenge tests. After renaming I should search the project for references to the old names, such as a test filter, a playlist or CI configuration that selects J-prefixed tests. I should also check that no two facts in one class end up with the same name. Because this is only a rename, no new test is needed. The existing suite should run with the same number of tests, all passing, under the new names.